During a run, the enemy spawner sometimes sends a second car on the same frame as the first. That second car should always come alone, never as a crowd of three or more, and always in a different lane. Otherwise cars can overlap and block the player unfairly.

The spawner probably decides independently whether to add a second car and which lane each car takes. That would let two cars appear at the same x position and overlap, or let extra cars pile onto the same frame. I'll change the spawner so that a wave holds at most two cars. The second car's lane is picked from the lanes the first one did not take, instead of re-rolling until the lanes differ. The exact spawner logic still needs a look before I touch it.

The test has to watch spawning over time, not a single wave. I'll disable the player's collider so the run can't end in a crash, hold acceleration, and step 30 × 60 frames. On each frame I collect only the EnemyMover objects whose instance IDs are new. I assert there are at most two, that their x positions are distinct, and that at least one frame had a pair. That last check keeps the test from passing when pairs never spawn at all.